When the enemy ship needs to re-orient before thrusting, whether pointing opposite its current travel or toward the player, it turns toward the wrong heading and often never lines up to thrust. It should rotate toward the intended direction from wherever it currently is, so its pursuit and braking behave correctly.

In EnemyAI, the turning branches pass a bare direction vector to TurnTowardsTarget: oppositeCurrentDirection or directionToTarget, negated depending on the sign of the angle. From the call sites, TurnTowardsTarget probably expects a world-space point and works out the heading from transform.position to it. That needs a quick check of its body. If it does, a unit direction gets treated as a point near the world origin, so the ship steers toward the origin and not along the intended heading. The error grows as the ship moves away from the origin, and the angle checked against angleTolerance may never settle.

I'd rather make each call pass a point than change TurnTowardsTarget to accept directions, since other callers probably pass real target positions. So each call becomes transform.position plus the chosen direction, keeping the sign choice and the Thrust(1) branches as they are. A test should place the enemy far from the origin and assert that it rotates toward the given heading and eventually thrusts.